When I click one of the buttons that jump to a row of the detail grid (total losses, solar gains, gains from people, electrical gains, required energy, total gains), the detail window opens on the right tab. Under Mono, the first time that tab is shown, the highlighted row is not the one I asked for. Only the grid's first cell is selected. The same thing happens with the per-cell and per-month buttons. Each of these buttons should always leave its target row, cell or column selected, including the first time the grid appears. Otherwise the navigation points at the wrong data.

Each of these button handlers does three things in order. It calls SubClearSelectedDD, then sets Selected on one row of FormE5.DataGridDD (for example DDredGubiciUkupni or DDredDobiciSolarni), and last it switches FormE5.TabControl1 to TabPageHD. The comments explain the order. The clear must come first because the grid allows multi-select and setting Selected on one row does not deselect the others. The tab switch was placed last so the grid would appear with the row already marked.

Putting the switch last is what causes the bug. The first time the grid is shown, Mono selects the first cell of the grid on its own, and that replaces the selection the handler just made. Later clicks work, because by then the grid has already been shown once. So the failure appears only on first display, which makes it easy to miss.

My fix is to switch to TabPageHD at the start of every handler, before SubClearSelectedDD and before marking the row. That lets the automatic first-cell selection happen first, and the clear and select then override it. I considered keeping the switch last and reselecting after some grid event, or clearing the current cell. Moving one line is much simpler, and the clear-then-select order the comments rely on stays the same. I'll move the explanatory comment to the new position in ButtonQtv_Click. The other handlers follow it, with ButtonQgn_Click already described as "like ButtonQh". The same ordering bug is in FormE2: SubBtClick selects a single cell by column and row, and the BtMesec handler selects one column across all rows. Both need the same reordering, or they keep failing on first show. Other places that select in DataGridDD and then switch tabs probably need the same check.

One edge case: if TabPageHD is already selected, setting SelectedTab again should do nothing, so the new order is harmless there. A test should open FormE5 fresh with TabPageHD never shown, click ButtonQtv (and one of the month or cell buttons), and check two things. Only the target row, cell or column is selected, and cell (0,0) is not selected unless it belongs to the target. A second click on a different button should still leave exactly one target selected.